When a collection is shown in the details list of the matrix viewer, the only mouse action is double-click, which runs the default action. Right-clicking does nothing, so a user who wants to add, edit or delete rows has to reach for the collection's row commands some other way. A right-click on the list should offer those row commands, but only the ones the collection allows. Edit and delete should appear only when rows are selected, and nothing should appear in a read-only view.

Right now the list view that holds the objects has handlers for double-click (Objects_DoubleClick, which calls DefaultAction on the current matrix when the viewer style isn't the default), column click, column reorder and column resize. It has nothing for the mouse buttons, so a right-click is ignored. The collection already exposes AddNewRow, EditRows and DeleteRows. Each has its own visibility flag: AddNewRowVisible, EditRowsVisible, DeleteRowsVisible. So the commands exist. They just aren't reachable from the list.

I'll hook MouseUp where the other list events are wired and check for the right button. I'll build a plain ContextMenu each time it opens instead of keeping a fixed one. That way each item is driven by that collection's visibility flags and the current selection, and I don't have to keep a shared menu in sync. The menu only makes sense when the current matrix is an FxCollection and the viewer style isn't FxViewerStyle.View. Edit and delete also need SelectedRows to be non-null and non-empty. If no item qualifies, I don't show an empty menu. I'll take the item captions from the translator's existing FxMatrixCommands strings so they match the rest of the UI. I still need to check that those keys exist in every language.

A test should check these cases. The menu is empty or absent for a non-collection matrix and in View style. "Add" shows only when AddNewRowVisible is set. "Edit" and "Delete" show only when rows are selected and their flags allow it. Choosing an item calls the matching collection method.